The agenda wizard tests only cover the Consent Agenda and Roll Call tools. A new meeting's agenda gets those two items, and the tests check that Save keeps them through close and reopen, and that Generate puts them in the agenda document. The tools that add sections, blank statements and blank motions are never exercised. A break in how those items are saved, numbered, stored on the server or rendered into the document would go unnoticed. The tests should build an agenda with sections, a statement and a motion as well, and check all of them survive the round trip and appear in the generated document.

Right now NewAgendaWithItems opens the wizard for a new meeting with Main.App.OpenAgenda(0, iMeeting) and clicks two toolbar tools, AgendaAddConsentAgenda and AgendaAddRollCall. NewAgendaKeepsItsItemsThroughSaveCloseAndReopen then expects two root nodes in treeMain, saves, closes and reopens. It compares the node texts to "I. Consent Agenda" and "II. Roll Call" and asks the server through Main.Data.AgendaGet for exactly two AgendaItem rows. The generate test opens the cached agenda document with WordprocessingDocument and looks for those two titles in the paragraph text.

What is missing is coverage of the other item kinds. The toolbar also has AgendaTreeNewSection, AgendaAddStatementBlank and AgendaAddMotionBlank. Each goes through its own path for adding an item, saving it and turning it into template output, and none of them is touched now. I want the shared helper to add two sections, a statement and a motion after the consent agenda and roll call. That way both tests pick up the extra items without duplicated setup.

I would click through a list of tool keys in a loop rather than write six ClickTool calls. It keeps the helper short and makes the order obvious, and the order matters because the roman numbering follows it. Listing AgendaTreeNewSection twice is deliberate. Two sections in a row check that numbering moves on to "IV" and that two items with the same default title are saved as separate rows, not merged. I am not adding separate test methods per kind, since the save/reopen cycle and document generation are the costly parts and one agenda holding every kind tests them all in one pass.

The expected values change with the setup. The tree count before saving goes from 2 to 6. The reopened node texts become "I. Consent Agenda", "II. Roll Call", "III. New Section", "IV. New Section", "V. Statement", "VI. Motion". I am assuming these are the default titles the tools give; the CollectionAssert will fail plainly if they are not. The server count goes to 6, which also catches an item saved twice. One edge case is where the new items land: if a section tool added a child under the selected node instead of a root node, the root count would be off. Counting treeMain.Nodes at root level checks that the items are siblings, as the expected numbering implies. The CloseOpenForms check for an unanswered message box stays, so a prompt from any new tool would still fail the test.

For the generated document, I would check each title in turn: "Consent Agenda", "Roll Call", "New Section", "Statement", "Motion". "New Section" appears once in the list, which only proves at least one section rendered, but StringAssert.Contains cannot count anyway, and the tree and server checks already cover the count. The paragraph join only looks at direct body paragraphs. If the default template puts some items inside tables, their text would be missed, so that needs a look against the template when running.

I also need to update the class and helper doc comments. They currently describe only the consent agenda and roll call, and should say the tools add two sections and an item of each kind. Nothing outside this test file should need to change, assuming ClientSession.ClickTool can already find those tool keys on frm.tbForm.